When a host method that takes a single string parameter is invoked without an argument, the null argument reaches the method as null rather than as an empty string. Such methods should receive an empty string instead, so they don't have to guard against null themselves.

The dispatch code in Host finds a method on the component type by name that takes at most one parameter. When there is one parameter, it converts `arg` to that parameter's type with `Convert.ChangeType` under the invariant culture, then invokes the method and logs any exception through `Engine.LogException`. If `arg` is null, the conversion passes null through for a reference-type parameter. A string parameter therefore gets null, and handlers that call string members on it probably throw inside the invoke.

I'll substitute an empty string for a null `arg` only when the parameter type is exactly `typeof(string)`, and leave null unchanged for every other type. That keeps the change small and leaves non-string parameters behaving as they do now. A test should invoke a string-parameter method with a null argument and check that it receives "". It should also check that a non-null string passes through unchanged and that a zero-parameter method still gets a null args array.